The Excel import/export helper code is cluttered with redundant noise: casts to a type the expression already has, and a loop that copies its iteration variable into a separately declared local for no reason. The noise makes the code harder to read and review, and it trips compiler and analyzer warnings about unnecessary casts. The wanted outcome is the same code with the clutter gone and behaviour exactly as it is today, done consistently across the related helper files.

Right now the schema lookups cast the result of GetOleDbSchemaTable to DataTable, even though that method already returns a DataTable. In the column-wise header logic, table.Columns.Count is cast to int, and Count is already an int. BindDataToExcel declares a local named table outside its foreach, loops over a variable called table_loopVariable, and assigns it to table as the first statement of the body. None of this changes what the code does. The odd loop variable name is unclear, and nothing shows that table is read after the loop, so making table the foreach variable itself is the natural fix. Elsewhere, a cast of NewRow() to DataRow has the same problem, so I am cleaning that up in the same pass.

Each change must keep the semantics exactly. Removing the DataTable cast leaves the null check after it working the same way. Removing the int cast leaves the arithmetic in columnIndex unchanged, still Count times ColumnSpace. For the loop, I need to confirm that table is not used after the loop or captured anywhere the new scoping would affect. If it were captured, the compiler would not reject the new code. Existing tests for BindDataToExcel and the table-listing methods should pass as they are. It is worth pinning down a ColumnWise export of several tables to confirm that startCol and columnIndex advance exactly as before.